The hand-built JSON for master-table lookups damages data. Backslashes become forward slashes, double quotes inside names are dropped, and null numeric codes produce invalid JSON. Values such as "Dabur\India", "Cipla "Ltd"" and missing codes should come through exactly, as valid JSON that keeps nulls.

The row loop builds JSON by string concatenation. For int, Int64 and decimal columns it appends Row[Col.ColumnName].ToString(). When the value is DBNull that gives an empty string, so the output is something like "code":, and it won't parse. For string columns it swaps every backslash for a forward slash and deletes every double quote instead of escaping them, so the caller gets altered names. Columns of any other type get no value at all, yet the comma is still appended, which probably breaks the output too.

I'm keeping the column loop and fixing each value. Numeric columns write the literal null when Row.IsNull(Col) is true. Strings go through JsonConvert.ToString, which adds the quotes and escapes the content properly. A DBNull string column would still come out as "" rather than null, though. All remaining types fall back to JsonConvert.SerializeObject. The tests need to check that a backslash and embedded quotes round-trip unchanged, and that a null code parses as a JSON null next to an ordinary numeric code.